When two or more animated tile sheets use different shared materials, only one of them advances each frame. The others stay frozen because one instance per frame, across all materials, gets to tick. Every sheet should animate, each on its own material's clock.

Today Animated.Update checks a single static lastTick against Time.frameCount. The first Animated instance to run in a frame advances uTime and the offset, and every other instance returns early. That guard exists because many renderers share one material: the offset should move once per frame, not once per renderer. But it applies across all materials, so a second sheet with its own shared material never advances. The fix is to make the guard per material. I key a static Dictionary<Material, int> by renderer.sharedMaterial, so the first instance of each material ticks once per frame. A per-instance flag would reintroduce double-advancing for renderers sharing one material, which is why I'm not using one.

The dictionary keeps materials alive after their renderers are destroyed. That probably needs a look later. The test should build two tiles on one source and a third on a copied material, then check that the third's material is distinct and that its offset matches tile1's after running.